When a search-and-replace step fails on a file during publishing, the error message does not say enough to diagnose the failure. It should name the file, the search text, the replacement text and the stage number, so users can quickly find and fix the rule that broke.

Today the failure in a replace-all-in-file step is reported with a message that probably lacks some of the context needed to trace it back to the rule that caused it. The project keeps user-facing strings in SyveTia.Publish.Core.Resources, so I want a formatting helper on Messages there, ReplaceAllInFileFailedFormat, taking the file name, search string, replacement string and stage number. Keeping the wording in one place, rather than building the string with interpolation at the call site, keeps the text consistent and testable. The call site that raises the failure will need updating to use it.

The test should pin the exact output: "Unable to perform search 'a' replace 'b' on file 'in.html' for stage 3." It checks the parameter order, that the file comes first in the argument list but after search and replace in the sentence, and that search and replace are quoted so empty or whitespace values stay visible. I'll add the test next to the existing project tests and import the Resources namespace there.